Picking up the white powerup consumes it and plays the pickup sound, but the player gets nothing: no white weapon or bullet is added, and no white HUD element lights up. White should behave like the other colours, giving its own weapon, bullet and visible HUD indicator.

The method that adds a weapon by colour code in WeaponAndBullet has an else-if chain. Each branch, yellow for example, appends the matching weapon to Weapons, the bullet to Bullets and the HUD object to HUDcolour, then activates that HUD. After the chain, weaponBool gets a false entry. There is no branch for "W", so a white pickup probably adds only the weaponBool entry and nothing else. That leaves the lists out of step and shows no HUD. I'm adding serialized whiteWeapon, whiteBullet and whiteHud fields and a "W" branch that copies the yellow pattern exactly. That keeps indexing consistent, and I'd rather not rework the chain into a lookup here.

The fields have to be assigned in the inspector. An unassigned whiteHud would make SetActive throw. The player test should inject a whiteHud that starts inactive, hit the player with the white pickup, and check that the pickup is destroyed, its sound plays, and the HUD is now active.